In GetDirectionNumber, the locals are called num and num2, so anyone reading the sector math has to work out from the comments which value is the fractional turn and which is the final sector index. The names should say what each value holds. The method's result must not change for any rotation.

GetDirectionNumber takes _topParentTransform.eulerAngles.y and scales it by about 1/360 to get a fraction of a turn. It wraps that fraction into the 0..1 range, shifts it by 1/24 turn, and multiplies by 6 and rounds to pick one of six sectors. A result of 6 becomes 0, and the return is taken modulo 10 to stay inside the ten-entry name arrays. The logic is fine. The trouble is that num and num2 carry no meaning, so the comments have to explain what each one is. I'm renaming them to turn and directionNumber and leaving every expression and constant alone, including 0.00277777f, 0.041667f, the wrap for 6, and the % 10.

I considered pulling the constants into named fields too, but that would widen the scope beyond a pure rename and add new names. Nothing outside this method uses these locals, so no other code needs to change. A test should pin the current output at a few angles: y=0 gives 0, y=90 gives 1, and y=350 wraps to 0. Checking a value near 360 covers the wrap branch.